Today the startup notice opens the user's web browser on the notice page after a delay, even when there is nothing to say. This pops a browser window, and it fails noisily when the machine is offline. The notice text should instead be fetched quietly in the background. It should appear in the app's own message window only when the page actually has content. Offline or failed fetches should never bother the user.

Right now ShowWebNotice creates a System.Windows.Forms.Timer with nDelay as its interval. On the first Tick it stops and disposes the timer, then calls ZalneNex.PublicFunc.ExecWeb(strUrl), which probably launches the default browser. The delay runs on the UI thread, but the effect is always a browser window, whether or not the page is empty and whether or not there is a network. What I want is to read the page text and decide. A WebClient download is blocking, so it cannot run inside the timer tick without freezing the UI.

I'll move the work to a background thread (IsBackground so it never keeps the process alive). It sleeps nDelay, bails out if ZalneNex.Utility.DlWeb.IsConnectNetwork() says there is no network, then downloads with UTF8 encoding and trims the result. Showing dlgMsg has to happen on the UI thread. So I capture SynchronizationContext.Current before starting the thread and Post back to it. This assumes the caller is on the UI thread; if Current were null, the Post would throw inside the try and end up in the log, which is worth checking at the call site. Empty text shows nothing. Exceptions go to PublicFunc.ShowLog with the URL. Tests should cover three cases: empty and whitespace-only responses show no dialog, offline shows nothing, and a non-empty response shows one "公告" dialog.